The new VIP purchase and privilege windows, and the new currency/item widget, need a few shared UI helpers that don't exist yet. They have to size icons to a width and height that differ, color parts of label text with NGUI tags, and optionally show table IDs in front of text while debugging.

The only icon sizing helper today is the square `AdjustIconSize(UISprite, int size)`, which sets width and height to the same value. `PropItem.SetInfoNew` receives separate `iWidth`/`iHeight` and resizes only when both are non-zero. So I'm adding an overload that takes both dimensions and leaving the square one for existing callers. The VIP pay popup builds labels like "原价：[00ffff]500[-]钻石". I want one place that wraps text in an NGUI color tag, `[hex]text[-]`, plus an RGB overload that formats each channel as two lowercase hex digits. That overload accepts an alpha argument but ignores it, because the tag carries no alpha.

I'm also adding a static `bShowID` flag and `getIDStr(id)` so panels can prefix "[id]" during debugging. The flag defaults to false, so the prefix is empty unless someone turns it on. Tests should pin the exact color markup string, including lowercase hex and the closing `[-]`, and check that the ID prefix is empty by default.